The controller legend view no longer builds against the current Joystix_Pro controller enum. Its switch over `mapping.GamePadbutton` still uses older button names such as BottomFace, LeftStickUp, BackButton and LeftTrigger. It also imports namespaces the file does not need. The project should compile again, and each mapped action should show on the label for its physical button. That means face buttons, both sticks, select/back, triggers and stick clicks. The label text and the ": " long-name formatting must stay exactly as they are.

Right now the view's label-update method switches on `mapping.GamePadbutton` and writes `FriendlyActionName` into a label for each button. Buttons not listed are ignored. For most buttons it also fills a "Long" label: an empty string when `LongFriendlyActionName` is null or empty, otherwise ": " followed by the long name. The stick directions only set their short label. The logic is fine. The trouble is that the case labels use a vocabulary the `ControllerButtons` enum in `Joystix_Pro.Enums` no longer has. That enum now uses `AButton`, `BButton`, `XButton`, `YButton`, `LeftThumbStickUp/Left/Down/Right` and the matching right-stick names, `SelButton`, `LeftTriggerButton`, `RightTriggerButton`, `LeftThumbButton` and `RightThumbButton`.

The cause is naming drift across the codebase. The controls version of this legend used `FaceButtonBottom` and `JoystickLeftUp`. The texter service used `ButtonA` and `ButtonBack`. Another service used a bare `X`. The move from `Galtatra_Pro` to `Joystix_Pro` is the point where all of these settle on one set of names, and this file has to follow.

I could add the old names back to the enum as aliases so this file compiles untouched. But each file carries its own flavour of names, so aliases would keep several parallel vocabularies alive and hide the drift instead of fixing it. Renaming the case labels to the enum's current members is mechanical and keeps every switch in the project reading the same way. The one place that needs care is the mapping of positional names to letters. BottomFace becomes `AButton`, RightFace becomes `BButton`, LeftFace becomes `XButton` and TopFace becomes `YButton`, which follows the usual A-bottom, B-right, X-left, Y-top layout. BackButton becomes `SelButton`, and the two stick clicks become `LeftThumbButton` and `RightThumbButton`. I keep each case pointing at the same label control, so `backButtonLabel` stays fed by what is now called `SelButton` and `leftStickClickLabel` by `LeftThumbButton`. The D-pad cases keep their names. I'm leaving the start and shoulder cases as they are, assuming they already match; the compiler will confirm that.

I'm also dropping the `Joystix_Pro.Extensions` and `Joystix_Pro.Stixlets` usings. Nothing in this method needs them, and they are probably unused elsewhere in the file. I'll confirm with a build rather than assume, because a leftover extension-method call would only surface as a compile error.

For edge cases, the ": " prefix has to stay conditional, so a missing long name still leaves the long label blank and not a lone colon. Any enum member without a case has to stay ignored. If the new enum has merged or split members compared with the old one, a button could quietly stop showing its label, so I'll compare the enum's member list against the cases. The sibling legend in the controls namespace gets the same renames but uses " + " as its long-name separator. I need to keep each file's separator as it is and not copy one file's format into the other.

A test should set up one mapping per handled enum value and check that the matching short label receives `FriendlyActionName`. In particular it should check that `AButton` lands on the bottom-face label and `SelButton` on the back label. It should cover `LongFriendlyActionName` as null, as empty, and as set, checking for an empty string and for ": name". It should also show that a stick-direction mapping leaves no long label touched, and that an unlisted button changes nothing.